When an import file is malformed, the converter throws AriesException with the bare code -1. This happens for a missing attribute, an unparsable GUID or integer, or a missing sequence element. The raw number gives callers and logs nothing meaningful to match on or report. Format problems in the input should surface under a named, recognisable error code, consistently across every converter and helper.

Today the attribute helpers in VersionConverter.Tools throw new AriesException(-1) in three cases: Guid.TryParse or int.TryParse fails on an attribute value, or node.Attribute(attName) returns null. The Comments text comes from ErrorMessageHelper. The converters in Devices, OrgAndStaff, Opers, Attendance, Reports and Common do the same whenever the sequence element is absent or a value cannot be parsed. The magic -1 is the problem. Every one of these failures means the input file has the wrong format, and the code should say so by name. I'll use ErrorCode.WrongFormatError, which gives one place that defines the meaning.

I am not inventing per-case codes such as "missing attribute" versus "bad value". The Comments message already tells those apart, and callers probably only need to know the file is malformed. The Comments payloads and the throw points stay as they are, including throws that happen after rows are already inserted. Only the code changes. I still need to check how whatever catches AriesException interprets its code, in case something compares against -1. A test should feed a missing attribute, a non-integer value, and a file without a sequence element, and assert the exception carries WrongFormatError with the existing Comments.